In the Chinese/English word splitter, the local values that track which kind of character came last are named `m_MaxNumber` (63) and `m_MinNumber` (97). Those names read like numeric limits, but the values actually mark "last character was non-ASCII" and "last character was a letter". Anyone reading the segmentation loop has to work that out from a comment. The states should have names that say what they mean, in line with the existing `c_Type_English` and `c_Type_Other`. The splitter's output must not change at all.

The method encodes the lowercased input into a byte array. A non-ASCII character comes out as 63, and surrogates are turned into '?' first, so they end up as 63 too. The loop classifies each byte. It keeps `c_PreType` as a small state: 63 after a non-ASCII character, 97 after a letter, and other values otherwise. The local declaration puts `c_Type_English=1` and `c_Type_Other=0` next to `m_MaxNumber=63` and `m_MinNumber=97`. `m_MaxNumber` is compared against the current byte and assigned to `c_PreType` at every exit of the Chinese-window logic: the filtered three-char word, the three-char vocabulary hit, the two-char prefix cases and the final fallthrough. `m_MinNumber` is used in the letter branch, where a pending Chinese fragment is flushed when the type changes.

The problem is purely one of naming. `m_MaxNumber` and `m_MinNumber` suggest bounds of a range. The `m_` prefix hints at a member field, yet these are method locals. Someone reading `c_PreType!=m_MinNumber` has no cue that it means "the previous character was not a letter". The comment above the declaration exists only to patch over this. Renaming them to `c_Type_Chinese` and `c_Type_Letter` matches the `c_Type_` prefix already used by their neighbours. It also makes each assignment to `c_PreType` read as a state transition.

I could replace the values with character literals such as '?' and 'a', or introduce an enum. Literals would tie the meaning to how the encoder substitutes characters rather than to the state, which is exactly the confusion I want to remove. An enum would need casts wherever the state is compared with the raw byte in `c_CurrType`. It would also ripple into `c_Type_English` and `c_Type_Other`. That is more churn than a readability fix deserves. Keeping them as int locals with clearer names leaves every comparison and assignment working exactly as before.

The letter test `c_CurrType>=97 && c_CurrType<=122` also contains 97. I leave it as literal numbers. There, 97 is the lower edge of the a–z range, not the "after a letter" state. Tying it to `c_Type_Letter` would merge two different meanings and bring back the same ambiguity under a new name. The numeric values 63 and 97 stay the same. So the encoding-dependent detection of non-ASCII characters and the state comparisons are unaffected.

The rename has to be complete within the method. That means the declaration, the branch condition on the current byte, every `c_PreType` assignment in the Chinese branch, and the condition and assignments in the letter branch. The names are locals, so no other file should depend on them. I still want the compiler to confirm that nothing refers to the old names, including the part of the loop that follows the letter branch. The explanatory comment can stay, since it still describes what the values are reused for.

A test should pin down that the output is unchanged. It should feed strings that mix Chinese runs of different lengths with English words and punctuation. The Chinese runs should include words in the filter table, words in the vocabulary, and leftover fragments. The test then compares the produced output text against what the current code yields for the same dictionaries. The cases that matter most are the switches from Chinese to a letter and back, because those exercise the `c_PreType` checks.